The FTP file system provider and the code around it (the deletion planners, the connection test, node mapping and the shared provider base) still use the old names of the file system abstraction. The node-type, node-property, retrieval-mode, operation-mode and attribute members, the node ID property, and the ID comparison default have all been renamed, so this code probably no longer compiles against the current abstraction. The code needs to move to the current names without changing what it does. FTP browsing, reading, duplicate naming and deletion should keep working as they do now.

Right now the FTP provider is written against the earlier shape of the file system abstraction. `GetChildNodeIDs` projects each node's `NodeID`. Directories are marked with `FileSystemNodeType.Directory`, and `GetNodeIDFromPath` checks that value to decide whether to append the `DirectorySeparatorChar`. The duplicate-name helper asks for `FileSystemNodeProperties.NodeType` and `FileSystemNodeProperties.AbsolutePath`. `GetNodeIDComparisonKey` defaults its `type` to `IDComparisonType.Directory`. The other callers have the same problem: the deletion planners use `Recursive`, `Folder`, `Id`, `IsDirectory` and `FileOperationMode.Parallel`, and `NodeMapping` uses `Normal` and `NotWritable`. The abstraction now calls these `Container`, `Type`, `ID`, `Path`, `AllChildren`, `MultipleParallel`, `None` and `Readonly`, and the node's identifier is exposed as `ID`.

The cause is only this rename. I move every use to the new member in place and leave the logic alone. I could add old-name aliases to the abstraction to limit the churn, but that keeps two vocabularies alive, and the code itself gives a reason not to: "Directory" and "Folder" are already both used for the same concept today. Settling on `Container` everywhere removes that split. The files I touch need to change together, or part of the solution will fail to build.

There are a few places where a name change may carry a change in meaning, and I want to check them. In `GetNodeIDComparisonKey`, the default moves from `Directory` to `Default`. I need to confirm that `Default` is the intended replacement, because callers that pass no argument get whatever the default means. `AbsolutePath` becomes `Path`; the result is read through `.Path` in either case, so that call site already expected a path. In `NodeMapping`, the attribute mapping stays as it is, with hidden giving `None` and otherwise `Readonly`, only under the new names. `IsDirectory` becomes `Type`, and the deletion builder still decides "is directory" through `FileNodeInfo.GetDirectory()`, so that logic does not depend on the renamed property.

The read path changes shape. Instead of parsing the node ID into a path in `OpenReadStream` and passing that path on, I pass the retrieval options straight to `FtpReadStream`. That means the `FtpReadStream` constructor has to accept the options and do the `FileNodeInfo.Parse` and `GetPath` work itself. It would probably also be able to use other option fields if it needs them later. The base class `FileSystemProviderBase` also needs the `Type` rename in its duplicate-name and term helpers.

Tests should pin down several things. `GetChildNodeIDs` should return the same IDs as before. A container ID should still get exactly one trailing separator, and one that already ends in a separator should not get another. The duplicate-name suffix should still be inserted before the extension for files and at the end for containers. A read stream opened by node ID should fetch the same remote path. Deletion planning over a nested tree should still prune children under container nodes and produce the same delete and create-directory operations.